The border tests only check that a correctly filled formula range grades right for each task. Nothing checks that Q1_13 grades an answer wrong when it loses a border the task should keep. An edge belongs to both cells beside it: F9:F12's right border is also G9:G12's left border. If you clear it from the F side, Q1_13 should mark the answer wrong. We want a test that pins this down, so a grader that checks only one side of an edge cannot go unnoticed.

Right now the border test class loops over a table of tasks. For each one it builds an inline lambda that fills a range cell by cell. The lambda replaces {r} with the absolute row and {c} with a column letter worked out from Chr(63 + area.Column + c). Then it asserts that GradingTests.Grade passes. All of these cases are positive. None of them proves that a border Q1_13 should keep is actually checked, including when it is removed from the neighbouring cell's side instead of the obvious one.

I want a negative case. The test fills ローンプラン C9:F12 with the PMT formula, the same way a correct answer would, and then sets xlEdgeRight of F9:F12 to xlLineStyleNone. That line is the same edge as the left side of G9:G12, so the grader should see the border as gone and return false. I am assuming Q1_13 keeps that border and that its grader looks at the edge from either side. That needs checking against the Q1_13 grader. If it only looks at G's left border and Excel does not reflect the change there, the test will fail, and that would show the bug.

I don't want to copy the fill loop into a second lambda. I'll move it into a shared Fill(area, formula) helper and have the task loop call it inline, so both tests fill ranges the same way. Keeping Fill's body identical means the existing positive cases still behave as before. The new test should pin down only that this one border removal grades wrong. The formulas should stay correct, so the border is the only thing that can fail.